Search strings with more than one bracketed group at the top level are mis-parsed by the OneDrive search parser. A query like "({a} eq {b}) and ({c} eq {d})" is treated as a single group running from the first "(" to the last ")". The outer-bracket trimming also strips it into "{a} eq {b}) and ({c} eq {d}", which cannot be parsed. Each bracketed group should be recognised on its own, nested groups should still be taken whole, and outer brackets should only be removed when they really wrap the entire expression. The same fix is wanted in the sibling search parsers.

Right now ANY_GROUPING is the greedy pattern (\(.*\)). Wherever it is embedded, in TOP_COMBINES_SPLITTER and the TOP_ANDS/TOP_ORS statements, it swallows everything from the first "(" to the last ")". Two sibling groups joined by "and" or "or" therefore come out as one group. Separately, the parse method counts the leading "(" run and the trailing ")" run and strips Math.Min of the two from each end. That assumes the leading brackets close at the very end, and "(x) and (y)" breaks that assumption. A lazy .*? will not fix the regex either, because it would stop at the first ")" and cut nested groups short. So I'll switch to a .NET balancing-group pattern. It pushes a depth capture on "(", pops on ")", and fails unless the depth is empty at the closing bracket. That way each match ends at its own matching bracket.

For the trimming I'll keep the existing counts and then walk the inner part of the string. The walk starts at index opening_brackets with depth equal to opening_brackets and stops before the trailing run, at Length - closing_brackets. Every ")" decrements depth, and bracket_pairs is lowered to that depth when it is smaller. So when a leading bracket closes partway through, fewer pairs are stripped, or none. The loop stops early once bracket_pairs reaches 0. Another parser puts this in a helper method, but a few inline lines fit here and match the style of the Outlook parser.

Cases I want tests for. "({a} eq {b}) and ({c} eq {d})" should keep its brackets and yield two groups. "(({a} eq {b}) and ({c} eq {d}))" should lose exactly one pair. Unbalanced "(({a} eq {b})" should still lose one from each side. Nested groups inside a larger expression should match whole. Parentheses typed inside {field} or {value} text are probably still counted by both the walk and the regex, so I need to look at how that interacts. The Outlook parser and the two SearchParsing classes get the same regex and trimming change.